When a reconnect (or a similar update) arrives while the round countdown is already running, a second countdown starts next to the first. The timer text then drops too fast or shows wrong values. After a reconnect, only the new countdown should drive the timer.

Two places in the game class reset the round state. They set bonusValue, call UpdateBalance, then assign a fresh StartCountdown() enumerator to countdownTimerCo and start it. Neither one stops the coroutine that countdownTimerCo already points to. If a countdown is running when this path runs again, which is what happens on a reconnect, both coroutines keep writing to timerTxt and the display becomes wrong. The fix is to stop the old coroutine before replacing the field. A null check is needed because the field is probably null on the first run. I could call StopAllCoroutines instead, but that would also kill unrelated coroutines on this MonoBehaviour. Stopping only the tracked one is narrower.

The test should start a countdown, let a few seconds pass, then call UpdateReconnectResponse with the current timer value. After running the engine for 2 seconds, the text should read exactly timer minus 2. With two countdowns running it would not.